The tutorial UI no longer compiles against the current MyUtil.UnityResources helper. The recovery-effect spawns, in the party heal and the stamina refill, do not get a Transform back. The project needs to build again with the effects still spawning at each dwarf and nothing else changed.

In GMTutorialUI, two loops spawn a recovery effect for each party member by passing the prefab Transform `trs` to MyUtil.UnityResources.Instantiate. They then set `effectTRS.position` to the dwarf's `_thisTRS.position` and restore health or stamina. The call relies on the compiler working out the return type from the argument. The helper has probably become generic or gained overloads, so that call either is ambiguous or no longer yields a Transform. The coin spawner in GMData hits the same problem.

I won't cast the result or change the helper. Naming the type argument explicitly, `Instantiate<Transform>(trs)`, is the smallest fix and matches how the coin spawner will be written. Nothing changes at runtime. The clone is still placed at the same spot, and the null check on `_char[i].DWARF` in the stamina loop stays as it is. Any other untyped callers of the helper still need a look. A test only needs to confirm the project builds and that the effect appears at each dwarf's position.